The process-sampling code is hard to read because several local names say something other than what they hold. The first CPU sample is called `snap1`. The loop variable over GPU counter instances is `kv`, though it is not a key/value pair. The aggregation key, which combines pid and engine type, is called `pid`. The GPU category read goes through two throwaway temporaries. I want these names to describe their contents so the next person reading the CPU and GPU utilisation logic isn't misled. CPU and GPU figures must come out exactly the same as today.

Today the CPU sampling takes a first pass over `Process.GetProcesses()` and stores `TotalProcessorTime` for processes in the current session in a dictionary named `snap1`. A later pass looks each pid up there to compute a percentage from elapsed time and core count. The name only says "first snapshot" and hides that it holds CPU time from before the interval. I'll call it `cpuBefore` so the subtraction in the second pass reads naturally. The existing comment still explains that processes which can't be read get no first sample and keep `Cpu` unset.

The GPU side has the worst names. In the delta calculation, the loop over `cb.Values` calls each `InstanceData` `kv`, which suggests a dictionary entry. It is an instance carrying `InstanceName` and `Sample`, so `item` fits better. More misleading is the local `pid`. It is actually the composite string of the pid substring, a `|`, and the engine type after `engtype_`. The following comment says exactly that, and the later code splits keys into pid|engtype and takes the maximum per pid. Naming it `key` stops a reader from thinking the dictionary is keyed by pid alone. The parsing itself stays as is: it finds `pid_`, the next underscore, and `engtype_`, and it still skips an instance when `pi` or `li` is negative.

In the counter read, `cat` and `ic` exist only to chain `new PerformanceCounterCategory("GPU Engine")`, `ReadCategory()` and the `"Utilization Percentage"` indexer. Folding these into one return expression keeps the same calls in the same order, still inside the same try. So any exception still sets `GpuAvailable` to false and puts the message into `GpuNote`. The `Exists` check before it is unchanged. I'm not restructuring anything else, such as moving the first CPU sample into a helper, because the point here is clarity with no risk to behaviour.

The same kind of cleanup belongs in the UI drawing code, so the rename pass stays consistent. There, `seen` is really the applied label, `na` is the current power scheme value, and `links` is a link width. The numbered section comments there also no longer match a sequence. I need to check that none of the renamed locals collide with existing names in their scopes. The new `key` in the GPU loop and `cpuBefore` look fresh, but I'll confirm with the compiler.

Nothing observable should change, so a test would pin down equivalence and not new behaviour. Given a fixed pair of GPU instance collections, including an instance present only in the second read and two engines of the same type under one pid, the per-pid result should match what the current code produces. Same-type engines should be summed, and then the maximum taken across engine types. For CPU, a process absent from the first sample should still have `Cpu` left unset.